The ToXml serialization routines across the generated GeneXus.Programs classes all follow the same pattern: create a memory stream, wrap it in an XmlWriter with the header setting, map the empty prefix to sNameSpace, serialize, rewind, and read the text back. Each copy names these locals differently, for example mem/ws2, ms/w, memoryStream/xmlWriter, oMemoryStream/oXmlWriter, or xmlnsEmpty. That makes the copies hard to compare and maintain as one pattern. The goal is consistent local names everywhere, with no change in the produced XML.

Both ToXml-style methods in this file build an XmlSerializer for this.GetType() with sNameSpace. They open a System.IO.MemoryStream called mem and an XmlWriterSettings called ws2 whose OmitXmlDeclaration is !includeHeader. They create the writer from mem and ws2, then add the empty prefix mapped to sNameSpace. After serializing they seek mem back to the beginning, read it all through a StreamReader, close mem and return the string. Nothing is wrong with the behaviour. The trouble is naming. ws2 sits right beside ws, which is the serializer, and that invites confusion. The other files show the same steps written with ms, w, xw, xws, memoryStream, oMemoryStream, xmlWriter and oXmlWriter.

I pick one vocabulary and apply it everywhere: stream for the memory stream, writer for the XmlWriter, settings where a separate settings local exists, and ns for the namespaces object. This file already uses writer and ns, so only mem and ws2 change here. Elsewhere, names like xmlnsEmpty and oNamespaces also become ns. A shared helper would remove the duplication, but these methods live in separate generated classes and override ToXml. Pulling them together is a larger, riskier move than a rename, so I keep each method's structure and only align the names. I also leave the serializer and reader locals (ws, reader, sr, streamReader, oXmlSerializer) as they are, so the change stays narrow. The existing comments about rewinding and the empty prefix still read correctly with the new names.

The edge cases are purely about the rename. Every use of mem has to move to stream, including the Seek, the StreamReader constructor and the Close. A missed one would fail to compile rather than misbehave. I also check that no other local or parameter in these methods is already called stream or settings, since that would collide. Two hunks in this file need the same edit, and every other file using this pattern needs it too. Some of those are not in front of me right now, so they still need a look for matching names.

Behaviour must not change, so the test is a round trip. ToXml with includeHeader true and false should return the same strings as before: the declaration is present or omitted accordingly, and elements are unprefixed under sNameSpace. Feeding that output back through FromXml should restore an equal object.